The main window offers no way to mix. There are no faders, mutes or solo for the inputs, no levels for the monitor and output buses, and no choice of what each hardware output pair plays. The ducker cannot be reached from the window either, and its threshold, depth, key and on/off state are not kept between sessions. Switching devices can also leave effect windows from the old device open. Users need these mixer and ducker controls, with settings that persist, so they can set up a device without hand-editing presets.

Today the window only wires up devices, presets, preamp and effects. SetupDevice clears Docked.Content and DockedPreset.Content itself, reloads each fxData slot by assigning a fresh PresetFxData(this), and then enables the buttons. PresetData already stores per-bus weights, attenuations, per-input and per-bus mute/solo/link flags, pads and hwSel values. Nothing in the window edits them directly. PresetData has no ducker fields at all, so the ducker's setup cannot be saved.

The mixer layout depends on the mixer. Mixer6x2 has no phone input, the hardware output pairs come from HwPairs(), and the selector names come from mixer.GetHWNames, which varies with MixerModeUi. So I will build the strips in code rather than in static XAML. A strip per input holds a fader and mute for each bus plus solo. The two bus strips hold attenuation, mute and solo, with mono on the monitor bus. Each hardware pair gets a selector, mute and pad, and In 5/6 also gets its own level from attenuation[5]. The flags are reached by name through the existing Flag/SetFlag helpers, and hwSel through Field, which avoids a hand-written handler per control. BuildMixer clears MixerPanel first and returns early when mixer is null. It runs near the end of SetupDevice, just before SetupDucker and the button updates, and again after a mode change, because the selector names follow the mode.

Links need care. When a fader whose input has FaderLink moves, the other linked faders follow. Setting their SliderValueDb fires their own change events, so a linking guard stops the recursion. Skipped strips leave null slots in weightSliders and muteButtons, so the link loops must check for null. A mute on a linked input copies its state to the other linked inputs and sets their flags directly. The selector handler ignores SelectedIndex -1, which can occur while ItemsSource is being set.

For the ducker, PresetData gains the enabled flag, threshold and depth in dB, and the key channel. A new device defaults to -20 dB, -20 dB and INPUT12, with the ducker off. SetupDucker first turns both faders' level modes off, so they stop metering the old device even when no device remains. It then pushes the saved values to ducker 0 through SetDuckerSafe, SetDuckerKeyChannel and SetDuckerResponseSafe, converting dB to gain. Depth also drives the response settings.

There are some side fixes. SelectDevice now calls CloseDockedFxCtrl(true, true), so the docked panels and effect windows of the old device close before it switches. Those lines leave SetupDevice. The fxData reload copies into the existing objects, using a default PresetFxData when the load fails, instead of replacing them. That probably keeps any holders of those references valid. I still need to check that fxData[i] is always allocated before SetupDevice first runs, and that Copy resets everything a default should. updater.AutoUpdate moves behind Dispatcher.BeginInvoke so it starts from the message loop and its completion returns to the UI thread.

A test should round-trip the new PresetData fields through XmlHelper, at least the key channel. It should also check that a fresh PresetData carries the ducker defaults. Building the mixer for both mixer types, and checking that the phone strip appears only for Mixer8x6, would need the UI, so I will check that by hand.